Authoring definitions written for a project lack a description of the disc. The BD-J (menu disc) writer needs a DiscInformation element that carries the disc title, the video standard (NTSC, PAL or PAL60), how the disc is to be written (blank only, format, or add) and whether the bitrate is fitted to the disc. Without it, the authoring server does not know how the disc should be produced. The element should be buildable from the project's disc model, and it should be absent when there is no disc model.

The shared XML writer base class gives subclasses m_writerDocument, SetNodeAttribute and CreateRoot. Its virtual WriteXMLFile returns null. It has no helper that describes the disc. The new BD-J writer appends a DiscInformation node as the first child of its root, so I put the builder in the base class as a public method that takes a DiscModel. Other writers that need the same element can then reuse it rather than each copying the mapping. While in this file I also shorten the WriteXMLFile parameter from Bravenia.Model.TemujinProjectData to TemujinProjectData, so it reads the same as the override. That probably depends on the type resolving through the file's using directives, and I still need to check that.

The mapping follows the vcm project files. The video system is NTSC by default, becomes PAL for VIDEO_SYSTEM_MODEL.PAL and PAL60 for VIDEO_SYSTEM_MODEL.PAL60. The media format is BlankOnly by default, becomes Format for DISC_STATE.DT_Format and Add for DT_Add, so DT_MEDIA_ONLY and any other state fall back to BlankOnly. GetAdjustBitrate becomes Yes or No. When the disc model is null I return null instead of throwing, and the caller already skips null nodes. A null detail setting would still throw, so that needs a look.

Tests should cover each video-system and disc-state value and check the attribute text exactly: Title, VideoSystem, MediaFormat and AdjustBitrate. They should also cover the null-model case, and confirm that the element is made in the writer's own document so that appending it works.